Several aperture and light edits misbehave. Undoing an aperture width change after a different aperture becomes current should restore the aperture that was changed, not touch the current one. A hollow taller than the wall allows, such as 2480 on a 2500 wall, should be cut down to keep its top clearance and still stand on the floor instead of sinking below it. Copying a light to points without giving a height should keep the light's own mounting height. Moving lights together as a group should move each one, and undo should put each one back. These cases need regression tests.

The aperture and light command tests cover the simple cases, where the edited object is also the current one. Edits are usually made on the current object, so those tests say little about an undo that runs after the selection has moved on, or about a command that acts on objects other than the current one. I want to pin down four behaviours that sit in that blind spot, and I'll add them next to the existing aperture and light tests in the same style: build the small level, run each action through Step, then check the model.

For aperture width, the risk is that the undo works out its target when it runs, probably from the level's CurrentAperture, instead of holding the aperture it changed. The test creates a 1000-wide StandardWindow on the wall's FrontSide face through CreateApertureCommand, makes it current, sets its width to 1200 with ApertureWidthCommand and checks that, then makes the door current and undoes. The window must return to 1000 and the door must stay at 900. Checking both matters: if undo writes to the wrong aperture, the door check fails even when the window value happens to look right.

For the hollow, I expect the layout to keep the requested height and push the opening down so its top keeps the clearance, which would leave it below the floor. The wanted result is the opposite: the mounting height stays at 0 and the height is reduced. A Hollow of 800 by 2480 laid out with ApertureLayout at (1500, 0) on the first wall should end up owned by that wall with MountingHeight 0 and Height 2450, which means 50 clear under a 2500 top. I assert the owner first so that a layout that quietly fails does not pass on the other values.

For SetLightPoints, my guess is that a missing height falls back to some default rather than the source light's MountingHeight. The test copies a light with MountingHeight 2100 to two points and checks that the document gains exactly two lights, both at 2100. I index the new lights from the count taken before the call, so any lights the small level already holds do not affect the test.

The light group test sets DistanceX on a LightGroup holding lights at 100 and 300 to 150. That should move both lights by the same 50, giving 150 and 350, and undo should restore 100 and 300. Neither light is made current, so an undo that only restores the current light would leave at least one of them wrong. The separate light-undo test file covers the same idea for brightness and mounting height. This test covers the offset, and it also pins down that the group's DistanceX is the lowest value among its lights and that the others keep their spacing.

Where a fix turns out to be needed, it belongs in the commands themselves, which should store the objects they touched and their old values when they run. Patching the tests around current-object handling would not fix that. I'll compare widths and heights with a precision of 3 decimal places, because they come out of geometry. The DistanceX values are plain assignments, so those are compared exactly.